In the test world, the UI parts that prefabs build are not on the UI layer, and the children made for them do not take their parent's layer. The UI camera should draw only the UI layer and the main camera everything else, so the scene and the UI must be kept apart by layer for layer-based culling and hits to behave as they do in the real game.

Today Child creates a bare GameObject under the parent, leaving it on the default layer. UIPart finds or makes the prefab's "UI" child and adds one button per GameButtonId under it. None of these objects ends up on the UI layer. Elsewhere the UI root is being moved onto its own layer, with a UI camera whose culling mask is that layer alone and a main camera that excludes it. Once a scene manager brings these UI parts under the UI root, they would sit on the wrong layer and be invisible to the UI camera.

I want Child to copy pParent.layer, since a child almost always belongs where its parent is. UIPart then sets the "UI" object to GameLayer.UI. That covers both the found and the newly made case. Because the buttons are created through Child afterwards, they inherit the layer. An existing "UI" object's older children keep their own layer, which probably needs a look. A test should check that the UI part and each button are on GameLayer.UI.